Several names in the process and connection lookup code are misleading, which makes it hard to follow. The UDP IPv6 table reader calls its rows "tcp6Row", the service registry scan calls the image path a "function name" and a path-separator index "nDlsDotPos", local registry values shadow type-like names, and the service lookup's by-reference result is called "lServices" though it holds a whole service record. A few statements also end in stray double semicolons. Please clean these up so names match what they hold, with no change in behaviour, so the code is easier to review and maintain.

This is a readability pass over code that already works, so my first rule is that nothing observable changes. The pieces involved are the registry scan that builds the service map (ServicesRegInfos_Update), the lookup into that map (FindExecPath_Services), the code that fills the process details array from a FileVersionInfo and from the service record, and the loop that reads the UDP IPv6 owner-PID table. Each of these does the right thing today, but the names suggest otherwise.

The worst case is the UDP IPv6 branch. It marshals each row into MIB_UDP6ROW_OWNER_PID, yet the variable is named tcp6Row, and the port, the owning PID and the pointer step all read through that name. Anyone checking whether the TCP and UDP paths were mixed up has to stop and confirm the struct type. I rename it to udp6Row in all six places, including the Marshal.SizeOf call that advances rowPtr. The size comes from the value's runtime type, so the rename does not change the stride.

In the registry scan, the values read from ImagePath and Type are held in locals called ImagePath and Type. The name Type is especially confusing in C# next to typeof and the is checks. I give them an o prefix, which fits the Hungarian style the file already uses. The string that ends up being the executable path is called sServiceFuncName, but it is the service's image path from start to finish. It is never rewritten from a \systemroot\ prefix, since nType is at least 0x10 by then, but it is passed through lib_Shell.GetExecutableFromFullCommand, and finally stored in regInfo.sImagePath. Calling it sServiceImagePath makes that last assignment read naturally. The index called nDlsDotPos first holds the last backslash position and then the last dot position, so nSepPos fits both uses better. The comment about "svchost" stays correct.

FindExecPath_Services takes ref SERVICE_REGINFO lServices, but it assigns a whole record from glServices, not a list. The struct itself has a field named lServices, so the parameter name is easy to misread at the assignment. I rename it to serviceRegInfo, which matches the name the calling code already uses for its local. Because this is only a parameter name, callers that pass the argument by position are unaffected. I still need to search for any caller that uses a named argument, since that would break the build.

The smaller items go along with these. In the details code, a temporary lServices list is copied out only to check Count, and then the code reads serviceRegInfo.lServices again for the join. Checking the field directly removes the duplicate and the confusing reuse of the name. The three FileVersionInfo assignments each end in ";;". The empty statement does nothing, but it looks like a typo and draws attention, so I drop it. I deliberately leave the control flow, comparisons and constants as they are. Changing any condition here would turn a rename into a change in behaviour, and that does not belong in this pass.

A test should therefore pin down that behaviour is unchanged. The service map should still produce a lowercase short key such as "svchost" from a path like %SystemRoot%\System32\svchost.exe, with the same sImagePath and list of service names. A service lookup should still fill the caller's record and return true on a hit and false on a miss. UDPv6 enumeration should still skip the IPv6 loopback address and report the same port and PID for each row. Company, product and description should still come straight from the FileVersionInfo.